The corps tests mostly bypass the screens. Grow-up, grade-up, build-up and sale are checked by sending the network requests directly and reading server or global state, so nothing shows that a player can do any of it from the menus. The corps list test only opens the menu and compares counts. I want each corps job tested the way a player does it: through the general build-up list, its grade filter and sort order, the general's full info, and the grow-up, grade-up, build-up and sale screens. Each test should confirm both the server's account and the shown labels.

Today Job12, Job13, Job14 and Job17 call Net().SendGeneralGrowUp, SendGeneralGradeUp, SendGeneralBuildUp and SendGeneralSell with hand-made arguments. Before that, Job12 and Job17 poke at team slots, zeroing generalDbIds[2] so one general is free to consume. They then assert on the Account and on GlobalManager fields. Job10 only clicks the corps menu button, checks menuState_ and the unit count, and sorts the list in code. None of this goes through a button, a card or a popup, so a broken wire between the UI and the request would go unnoticed.

The real gap is material. A new account's generals are all deployed, so a test has no free general to feed grow-up or to sell without editing teams. I'll start accounts with two extra grade-1 generals of the nation, 270 and 367, given through Servers.Game.Accounts.GiveGeneral in the StartInGame setup. That way the account has free generals as a real player would, and the list shows "General build-up(5/30)". This beats clearing team slots, because clearing slots changes which generals count as deployed and would hide what the sale list is meant to filter.

Driving cards needs a way to find the card for a given dbId, since card object names are positional. I'll look through active objects whose name starts with a prefix ("CorpsList" for the corps lists, "0" for the grow-up material picker) and match ScrollItemEventHandler.generalDbId_. Opening a general's full info is the same three clicks every time: the HUD menu button, slot 0, then the card. That becomes one helper, with a small Label reader for UILabel text.

Each test then pins down concrete outcomes. For the list: the grade-1 filter shows four populated cards, the grade-3 filter shows the starter "[00ff00]Arden", the order button reads "Ascending", the level sort still comes out descending, and clicking a card opens GeneralInfoRemakeControl on that dbId. For grow-up: picking two materials shows "EXP gained 186" and "120 silver needed". Confirming and leaving the event screen leaves the target at exp 186 and level 4, with three generals left, money down 120, and "9,880" on the top bar. That figure probably means a 10000 starting purse, which I should confirm in the account setup.

Grade-up has an edge case worth keeping. At level 1 of 10 the confirm gives a refusal popup and nothing is sent, so the id stays 101. After I raise both the server and client level to 10, it becomes 102 at level 1 and costs 1000. Build-up first confirms without a stone, and the count stays 0. Then "buy all" spends cash, leaving 54 and "+ 1", with money down 1000. For sale, the list must offer only the two free generals and not the three deployed ones. Selling one pays 501, removes it from both the account and GlobalManager, and the label reads "10,501".

The UI has animations, so each click needs short waits, and the event screens need about five seconds before their back buttons work. The direct network helpers may then go unused in these tests, and I should check whether anything else still relies on them. The other suites get similar UI-level fixes, but nothing else in this file has to change.